The loadout view fails to build because the multi-linker data stores for equipment liveries and unit roles now expose their `data` collections as key-sorted dictionaries instead of plain dictionaries. The view's local declarations need to match that collection type so the project compiles. Livery and role selection in the loadout screen must keep working as before.

In the loadout view, the livery selection code holds `DataMultiLinkerEquipmentLivery.data` in a local declared as `System.Collections.Generic.Dictionary<string, DataContainerEquipmentLivery>`. The role selection code does the same with `DataMultiLinkerUnitRole.data`. Those `data` fields are probably being retyped to `SortedDictionary` elsewhere. There is no implicit conversion from `SortedDictionary` to `Dictionary`, so both assignments stop compiling.

The smallest fix is to retype both locals as `SortedDictionary` with the same key and value types. I could declare them as `IDictionary` instead, but the file already spells out concrete collection types, so I'll stay consistent. The lookups I expect here, such as `TryGetValue`, `ContainsKey` and the indexer, exist on both types. I still need to check how `dataAll` and `rolesAll` are used further down in those methods to confirm nothing depends on members that only `Dictionary` has.

The ordered lists `dataSorted` and `dataKeysSelectable` keep their `List` types here, so the display order doesn't come from these locals. Other consumers of these two linkers' `data` fields probably need the same retyping, so I'll search for them.

A test should pin down that the view compiles, that livery selection resolves a chosen livery key, and that role changes still find the role entry.